The restaurant settings form crashes when the expense-heading (sarfasl) list used by the delivery-courier and personnel combos is empty. Setting the first row throws on an empty list. Also, when the delivery combo falls back to its first row, the stored courier heading id keeps its old loaded value, possibly 0, instead of matching what the combo shows.

In the fallback branch for the delivery combo, the code sets comboBox_SarfaslHazinehPeik.SelectedIndex = 0 without checking the list. Setting SelectedIndex on an empty combo throws. Setting it in code also does not raise SelectionChangeCommitted, so RestSett_Data.HazinehPeikSarfaslId is never updated and can disagree with the visible row. The personnel combo, comboBox_SarfaslIdForPersonel, uses the same unguarded first-row fallback and throws the same way.

I guard both assignments with an Items.Count > 0 check. For the delivery combo, I then assign HazinehPeikSarfaslId straight from SelectedValue through Convert.ToInt32. I do not simulate the commit event. On an empty list SelectedValue should probably be null, which Convert.ToInt32 turns into 0, and the existing "> 0" check then skips the dependent code. I leave the personnel id alone here, because I can't tell from this branch whether its id is synced somewhere else; that still needs a look. A test should open the form with an empty heading list and expect no exception and an id of 0. A second test, with rows present, should check that HazinehPeikSarfaslId equals the first row's value.